On the main menu's episode screen, the episode list does not move. The Next and Back buttons do nothing to it, and a sideways drag across the list is only used to stop the tiles from treating the drag as a tap. Episodes beyond the first tile cannot be brought into view. The list should move one tile per button tap or drag and glide into place. It must stop at the first and last episode. The tiles must keep ignoring taps until the list has settled. This matters because every episode past the first is otherwise out of reach.

Right now EpisodeList only tracks a flag. isScrolling goes true when a touch moves by more than dragThreshold, and false on Ended or Canceled or when no finger is down or screen 1 is not showing. Nothing moves the list's transform, and nothing reads the Episode Next and Episode Back buttons. The tests already create those buttons, but they have no effect. So the only thing missing is the scrolling itself.

I want the list to own its tile positions. In Start it finds the two buttons and remembers its starting position. It walks its children that carry a TouchEpisode to count the tiles and take the spacing between the first two as one step. A current index, clamped between 0 and tileCount - 1, sets the target: firstPosition minus step times current. Update moves the list toward that target with MoveTowards, at five steps' length per second. One alternative is to have the list follow the finger during a drag. I prefer snapping by whole steps, because a tile always ends up in the same place whether the move came from a button or a drag. Another alternative is a separate script per button. Hit-testing the buttons on Began inside the list keeps all scrolling decisions in one component instead.

The meaning of isScrolling changes. It now goes true on a button tap or on a drag past the threshold. It stays true until the list has reached its target and no drag is in progress, so tiles cannot be tapped mid-glide. A drag collects its horizontal deltas, and on release it scrolls one step. The direction comes from the sign of the drag against step.x: dragging left brings on the tiles to the right. A move under the threshold is not a drag, so a slightly wobbly tap still counts as a tap. Children without a TouchEpisode are skipped when counting. Repeated Next taps at the last tile stay put because of the clamp.

Because of this, the drag part of the existing episode tile test no longer fits. It expected isScrolling to drop the moment the finger lifts, but now the flag lasts until the glide ends. In that test the tiles are also not children of the list. I'll cut the drag from it and start the double tap directly on the forest tile's screen point. That leaves the list local unused there, so I'll drop it.

The new test parents three tiles 3 units apart under a list at z 10. It taps the Next button's rect at (440, 30) and checks that isScrolling is set, then after half a second that it has cleared and x is -3. Two more Next taps must stop at -6, and a Back tap at (40, 30) returns to -3. Then a leftward drag of 40 pixels must set isScrolling without moving the list. After release and half a second, it must land on -6.